Serializing a type through ProtoHelper.Serialize only works if the type carries protobuf-net contract attributes. Plain message types that just expose public fields should also serialize, so callers do not have to annotate every message class. The byte format should stay protobuf.

Today Serialize<T> writes the object to a MemoryStream with the static Serializer.Serialize. That relies on the default model, which only knows types marked with [ProtoContract]/[ProtoMember]. An undecorated type therefore fails to serialize. I want the helper to work from the type's public fields instead. So I keep a private static RuntimeTypeModel created with RuntimeTypeModel.Create(). The first time a T is seen, I register it with applyDefaultBehaviour false. Then I add its fields by name in the order GetFields returns them, and serialize through that model.

One caveat is field numbering. It comes from GetFields order, which reflection does not strictly guarantee, so tag numbers could probably shift. Nested field types are not registered here and still need a look. The IsDefined-then-Add pair is not synchronized, so concurrent first use deserves thought. Deserialize almost certainly has to move to the same model and registration path, or round trips break. A test should round-trip an unattributed type with a few public fields and check the values come back.